The test classes' summary comments name them by job numbers ("Job 9", "Job 10", "Jobs 1 to 8"), which mean nothing to someone reading the test suite. Each summary should say what the tests cover in plain words, so the suite reads on its own.

Right now StoreTests is documented as "Job 9: the tax classification store" and ProtelClientTests as "Job 10: the Protel client against the server replacement". The "Job N" prefixes probably come from a work list that a reader of the tests does not have. That makes them noise at best and confusing at worst. The descriptive half of each summary already says what the class covers, so I only drop the job prefix and keep the rest as it is. Writing longer descriptions here is unnecessary.

The PluginTests summary in the other test file uses the same scheme with "Jobs 1 to 8". There the numbers carry the whole meaning, so I replace them with a list of what is exercised: start, payments, refunds, the balance button, and posting and reversing orders. These are comment-only edits, so no behaviour or test outcome changes. I should still search the tests for any other leftover "Job" references.